Actors have no protective layer: every hit goes straight to HP. We want an actor shell that soaks damage before HP is touched. It should be read from the actor table and topped back up to full when each battle starts, and the HUD or skills should be able to react when the player's shell is hit. An actor killed through damage also needs to go through the shared death handling, with rewards and battle end, instead of only being marked dead.

Today LoseHP ignores calls on dead actors or with non-positive damage. Otherwise it subtracts the damage from HP, clamped at zero, and notifies OnActorLoseHP. At zero it sets State to Dead and raises OnActorDied itself. Nothing absorbs damage, and this local death path skips ActorManager, so no cells, experience or drops are given, the enemy is not removed from the map, and the player's death does not end the battle. I'll add Shell and MaxShell next to HP and fill both from csv.shell in the constructor. The battle-start refill belongs with level entry, which sets player.Shell to MaxShell. In LoseHP I take min(Shell, damage) off the shell first. If the actor is a Player I raise NotifyPlayerLoseShell with that amount. If the shell took everything, I return early so no HP event fires for zero damage.

The remainder goes to HP as before. At zero HP I hand off to ActorManager.Die, which sets the state, gives rewards before OnActorDied, and then removes the actor or ends the battle. I check HP == 0 rather than the old HP > 0 guard, because clamping makes the two equivalent. Tests should cover partial absorption, full absorption with no HP event, the shell refilling on a new level, and an enemy killed by damage giving its rewards and leaving the map.